The elapsed-time text (lastTime) for durations of a minute or more comes out messy. Seconds, minutes or hours can show long or fractional numbers, like "12.3456min". Minutes and seconds should look like the sub-minute case, with seconds to two decimals, and hours and days should show whole units.

Right now, below one minute lastTime uses hold.ToString("0.00"), so hold is a numeric value, probably a double. The longer ranges don't stay consistent with that. In the under-3600 branch, the whole minutes come from (int)hold / 60, but the leftover seconds print as hold%60 with no format, so they can carry a long tail of decimals. In the hour and day branches, only the leading part is cast to int. hold%3600/60 and hold%86400/3600 stay floating-point, so the second unit shows as a fraction instead of a whole count.

I'll keep the same branch bounds and unit suffixes and change only the number formatting. The seconds get "0.00", like the under-a-minute case. For the hour and day branches, casting hold to int before the modulo and division makes the whole expression integer arithmetic, so it truncates instead of rounding up to a value like "60min". A test should check that 125.5 gives "2min5.50s", 3725 gives "1h2min" and 90061 gives "1d1h".